The grouping UI component that forwards Value, ValueMin, ValueMax and ValueStep to its child meters throws when the meters array is null or holds a destroyed meter. SetValueAndRange already tolerates both cases. The individual property setters should behave the same way, so partially set-up or torn-down groups don't raise errors.

Each setter stores its field and then loops over meters, assigning to every entry. The Value setter even carries a comment admitting that, unlike SetValueAndRange, it skips neither a null array nor destroyed entries. That means a null meters array makes the foreach fail, and a destroyed child makes the assignment fail. Either can happen during scene teardown or before the array is populated. I want all four setters to match SetValueAndRange rather than relying on callers to guard.

The fix stays in each setter. The field is still stored first. Then I return early if meters is null, and I test each element with Unity's implicit bool check, which treats destroyed objects as false as well as plain nulls. A plain == null check would be just as strong, since Unity overloads == the same way. The Value comment gets rewritten so it no longer describes the old mismatch. A test should set each property with a null array and with an array holding a destroyed meter, and check that nothing throws, the stored field updates, and the live meters receive the value.